The settings class repeats an explicit cast in every property setter it passes to SaveTempValue: (String), (int) or (Boolean) on a value that probably already has that type. The same code base has other leftover noise, such as unused locals, a discarded result, a misleading variable name for a decoded marking code, and numbered step comments with gaps. None of this changes behaviour, but it triggers analyzer warnings and makes the code harder to read. The settings should be saved exactly as before, with the redundant clutter gone and no change in what gets stored.

Every setter in this class, including ComDevicePort, ComDeviceBaudRate, ShopId, ValidateInGIS, TSPIoTPort and MarkingCodeReceiverPort, calls SaveTempValue with a key string and the incoming value wrapped in a cast. Inside a setter, value already has the property's type. If the String properties are declared as String, the int ones as int and the Boolean ones as Boolean, which the casts strongly suggest, then each cast converts a value to its own type and does nothing. Removing them makes the setters uniform and quiets the redundant-cast warnings.

The one thing I check before dropping a cast is that each property's declared type matches what the cast named. If a property is nullable or wider than the cast, removing the cast could send SaveTempValue a different overload or a different generic type argument. I still need to confirm how SaveTempValue is declared, whether it is generic, takes object, or has typed overloads. With matching types, overload resolution and any inferred type argument stay the same, so the stored value and its type do not change. I am not going to restructure the getters or the storage mechanism. This work is limited to removing noise.

The same pass covers similar leftovers elsewhere. In the window helper, a `reserved` local that is always zero is ORed into the menu flags, so the flags can simply be 0x0100. The check-code handler discards message.IsSuccess for no reason. In the marking code receiver, `hexString` actually holds the UTF-8 text decoded from Base64, so I rename it to markingCode everywhere it is logged and published. The numbered step comments skip numbers, so I drop the numbers and keep the text. The Base64 check there assigns the decoded bytes to a variable that is never used, so I keep the call only for the exception it raises on invalid input.

No behaviour should change. A useful test sets each property, reads it back, and confirms that the saved temp value matches the original in both value and type. In the receiver, a valid Base64 code should still be published as decoded text, and an invalid one should still take the FormatException path.